The axis-comparison loop in WiiSimpleGestureRecognition is hard to read because its local variable names say the opposite of what they hold. The vector called "rad" is actually the projection along the axis, the one called "axial" is the radial remainder, and the signed scalar used for the axial max/min is named as if it were radial. A nearby comment also refers to a nonexistent "Quaternion3". Anyone tuning gesture thresholds can easily misread which bound is which. The names and comment should match their meaning, and recognition behaviour must stay exactly the same.

In the per-sample loop, Vector3.Scale(inAxis, mFilteredAccBuffer[i]) keeps only the component of the filtered acceleration along inAxis. The existing comment calls it the axial vector along the X-axis, yet the variable is axisRadAccVector. Subtracting it from the sample leaves the radial part, and that variable is axisAxialAccVector. Its magnitude becomes radAccMagnitude and feeds localMaxRadialMagnitude, which is correct. The signed component pulled from the projection feeds localMaxAxialMagnitude and localMinAxialMagnitude, which is also correct, but that scalar is named radAccMagnitudeScalar. The arithmetic is right and only the names are swapped. That is a real maintenance risk, because the next person to touch the thresholds will likely trust the names.

I will rename the variables to what they mean: axialAccVector for the projection, radialAccVector for the remainder, and axialAccScalar for the signed component. radAccMagnitude already describes the radial magnitude, so it stays. I considered restructuring this block, for example by taking a dot product with inAxis to get the signed scalar directly. That would change how the value is computed, though, and would turn a pure readability fix into a behavioural one. So I am keeping the Scale-then-pick-nonzero-component logic untouched, including the existing if / else if / if ordering over x, y and z. Only identifiers change.

I also want to correct the comment above the world transform. It talks about a "Quaternion3", but mLocalWeightedAverageAcc is a Vector3 passed to MultiplyVector, so the comment should say Vector3.

The edge cases stay as they are. When the projected component is exactly zero, the scalar stays at its 0.0f initial value, as it does today. The radial magnitude still comes from the same subtraction. Since every rename is local to the loop body, nothing outside this method should need updating. I will still search the file for any leftover reference to the old names, and check whether any comments elsewhere describe these variables by their old names.

A test, if one exists or gets added, should feed a known buffer with a known axis. For example, with a unit z axis and samples that have a negative z component plus some x/y, it should check that the min axial value equals the most negative z value and that the max radial value equals the largest x/y magnitude. The same results before and after the renaming would confirm that nothing moved.